Several methods that build the unit tree's delivery-charge model labels keep the charge-settings query result in a variable called `dt`. The name reads like a `DataTable`, but the value is a `ResultPageNetDeliverychargesset` wrapper whose `DataSetData` holds a `NetDeliverychargesset` table. Readers have to dig to see what it is, and the XML doc comment repeats the vague name. I want the variable and parameter renamed to something that says it holds the charge settings, consistently wherever it appears. The tree text, tags, fallbacks and error handling must behave exactly as they do now.

The same value goes by `dt` in three places. `SetNodeText` walks a node's children, appends the model name from `GetModelNameString` to each child's text and sets its `Tag` to the model ID, then recurses. `GetModelNameString` checks that the object, its `DataSetData` and the `NetDeliverychargesset` table's rows exist, then selects rows by `COMPANY_ID`. A separate loader creates a `ResultPageNetDeliverychargesset`, fills it from `SelectInFoPage` on the `INetDeliverychargesset` service, returns null if an exception is caught, and otherwise returns the object. None of this is a table. `dt` is misleading, more so because the code really does reach a table one step down, through `DataSetData.Tables[...]`.

I'm choosing `chargeSettings` because it names what the object carries, not what container type it is. I considered naming it after the result-page type, but that would be long and would repeat the type, which is already in the signature. I also considered pulling out the `DataTable` once and passing that around. That would change the method signatures and move the null checks, which is more than a naming fix should do. The parameter also needs to stay the wrapper, because the null checks on the object and on `DataSetData` live inside `GetModelNameString`.

The rename has to reach every spot: both method parameters, the `GetModelNameString` call and the recursive call in `SetNodeText`, the null checks and `Select` in `GetModelNameString`, the `<param>` tag in the XML doc for `GetModelNameString`, and the local in the loader, where it is declared, where it is assigned and where it is returned. A missed `<param>` would leave a stale doc warning, and a missed use would not compile, so the compiler catches most slips. The names are all private or local and no caller passes them by name, so nothing outside these methods should need to change, though a quick search for named arguments is still worth doing.

Behaviour has to stay the same. That includes the empty `modelID` reset before each child, the `drs.Length == 1` rule that leaves text unchanged on zero or duplicate matches, and the null return when the service call throws. No new test is really needed. If the tree-building code already has coverage, it should still show the same node texts and tags for a unit with one matching row, a unit with no or duplicate rows, and a null settings result.